The firmware versions dialog always shows the main window's current connection, so it cannot be opened for any other device connection. It should show and track whichever connection it is opened for. It also has to keep building now that the shared custom button lives in the controls namespace.

Right now the constructor calls InitializeComponent and Localize, then takes targetConnection from Program.MainForm.targetConnection. After that it subscribes connectionUpdated, unsubscribing first so the handler is attached only once. Because the connection comes from that global, the dialog silently follows the main form's connection rather than the one its caller has. Other windows that already receive a Connection in their constructor, such as the device settings form and the update wizard, could not reuse the dialog safely. I could keep the global lookup and have callers swap the main form's connection first, but that is fragile. So I assign a connection handed in by the caller instead. That means using the connection parameter the constructor already takes, with no change to the places that create the dialog.

CustomButton has moved from Forms to Controls. The field declarations for buttonUpdate, buttonShowLogDirectory and buttonClose need Controls.CustomButton, and the designer file needs the same change. A test should open the dialog with a connection that is not the main form's. It should check that the labels and the connectionUpdated subscription follow that connection and not Program.MainForm.targetConnection.